On the tasks page, a view that has just been created or saved does not react when its project filter changes, so the other filters do not refresh for the new project. Views loaded earlier probably do react. Freshly created and saved views should behave the same way.

When a preset is saved or a new one is created, the page replaces or appends the object that FilterRest.SaveIssuesPresets returns. That object comes back from the server without the project filter's change callback. Presets loaded elsewhere on the page are probably wired to ProjectChanged, but this returned instance is not. So after saving, or on a brand-new view, picking another project does nothing until a reload. The fix is to call SetFilterOnChangeFunc on filterManager.Project, pointing at ProjectChanged, right after the save in both places. It must happen before the preset goes into Presets and SetSelected runs, so the selected instance already carries the handler. In the create path it also has to come after UpdateFilterAll.

Reports, the agile board and the wait list have the same two paths and need the same wiring. The wait list uses filterManager.Projects. The board's ProjectChanged probably also has to clear its cached filter options so the old project's sprints do not linger. And board creation should stop when the first project has no sprints, because CreateBasePreset is passed sprints.First(). A test should create a view, switch its project, and check that the dependent filter refreshes.